The rule test for "effects off mutes the player in the next run" relies on a mine making a sound. Mine hits are about to stop playing any sound, so that check would pass whether or not the player is muted. The test must keep catching this regression.

The test exists because Playermovement.StartGame, which mutes the player when effects are off, was never called. It currently plays one run, goes back to the menu, starts again, hits a mine and asserts that "sound" is absent from Play.Said(). Both Playermovement and Playermovement2 are dropping their PlayOneShot(mineAudio) on mine hits. After that, no mine sound is ever recorded, and the assertion proves nothing about muting.

I'll assert on the real state instead: the player's AudioSource.mute. One frame into the first run, it should be false. After pausing, returning to the menu with ManuTexture and stepping a frame, it should be true. The second "play" and the mine hit can go. I read Play.Player fresh at each check, because the player object may be reset between runs. The test name and comment should describe muting, not mine silence.